The aiming/camera script is hard to read and maintain. Fields and locals carry throwaway names like tempX/tempY, es, s, splRetval and splRetval2 that say nothing about what they hold. It also has redundant casts, a local that shadows a field only to be copied into it, and a computed value that is never used. The same vague drag-axis names appear in the game manager. I want these names to describe their purpose and the clutter gone, with zooming, dragging, hit effects and kill-shot behaviour exactly as they are now. GetDragAxis must keep its name and return the same values.

Right now MouseLook keeps the per-frame drag delta in private fields tempX and tempY. The drag handler writes them from gesture.DeltaMove scaled by frame time, SloMoScale, sensitivity, Speed and the FOV factor. They feed TargetX/TargetY and LastX/LastY, and GetDragAxis returns them. The zoom-slider branch also reuses tempY for the slider delta. The name "temp" hides the fact that other code reads these values through GetDragAxis, so they are not scratch variables. I'll call them dragX and dragY. I'll use the same names in GameManager, which has the same pattern and its own GetDragAxis, so both read alike. Its comment about the values surviving a gesture reset needs the new names too.

Several other names are equally opaque. The EmptyScript field es is the helper that LookAtEnemyCoRoutine detaches and points at the enemy, so that the camera can Lerp toward its rotation. lookAtHelper says that. The robot-hit code repeats splRetval2 three times for the pooled electric effect, and the blood path uses splRetval. In the kill-shot coroutine, s is the "Fire Burst" child. I'll rename these to electricEffect, splat and fireBurst. The casts on PoolHandler.Instance.CreateElectricEffect and CreateSplat are probably redundant if those methods already return GameObject and BloodSplatScript. I want to confirm those return types before dropping the casts. If they return object, the code will stop compiling, which at least is loud rather than silent.

Next come the small clutter items. Both minFOV setup methods declare a local minFOV that shadows the field and then copy it into this.minFOV. Assigning the expression directly is clearer and gives the same value. The divide-by-zero note in the comment stays accurate, because zero zoom still yields infinity. The reset path copies orignalPosBeforeAnim into a local just to assign it. The kill shot stores the Sniper3DCannonEmitPoint in a local only to call SetCannonEmitPoint once. I can inline both. In the kill-shot coroutine, totalTime is computed with Vector3.Distance and never read. Vector3.Distance has no side effects, so deleting it changes nothing.

I'm deliberately not touching behaviour that looks fragile. GetComponentInChildren<DummyScript>() can return null on a robot without one. FindChild("Fire Burst") can return null. The polling loop may never end, and the look-at helper stays detached. Each of these deserves its own change, and mixing them into a rename would make this harder to review. I'm also keeping the public GetDragAxis name, since callers depend on it. The misspelled orignalPosBeforeAnim field stays as it is, because renaming a field that may be referenced elsewhere widens the change for little gain.

One thing to check is Unity serialization. The renamed fields are private and, as far as I can tell, not marked SerializeField, so renaming them loses no scene or prefab data. I'll grep for any other references to tempX, tempY or es through reflection, SendMessage or string lookups. The same cleanup spirit applies to the sibling files. GameManager gets the drag rename. ManageCarryItem swaps the magic 30 for the Infantry.HandShake enum value and drops a redundant as-cast. MainMenu drops an unused count and a one-use flag.

Since the intent is zero behaviour change, a test should pin exactly that. For a given DeltaMove, SloMoScale, sensitivity and FOV, GetDragAxis on both MouseLook and GameManager must return the same vector as before. A GunZoom of 4 with maxFOV 40 must still give a minFOV of 10. A robot hit must still spawn an electric effect parented under the DummyScript at local zero and destroyed after 2 seconds. A non-robot hit must still play a splat parented to the enemy. A clean compile and a quick play-through of zoom, drag and a kill shot cover the rest.